The Default Shared Assemblies dialog cannot be used in the converter today. It still calls an options store and a forms-helper class that the application does not provide, and nothing in the main window opens it. Users need to view and edit the assemblies assumed for snippet and folder conversion, for both .NET Framework and .NET Core, and the two project-SDK lists. They should reach this dialog from the main window. Pressing OK should store their edits in the same options that are saved, exported and imported with the rest of the settings.

Right now the form reads and writes everything through ConverterOptions. That covers the initial assumed assemblies for .NET Framework and .NET Core, the two SDK dictionaries and their setters. It also uses FormsUtil for the help button, the web help page and the open-file dialog. The application's options and helpers live elsewhere. The settings are held by DorbevoOptions, which the tests already exercise through SetDotNetSnippetAssemblies, NetFrameworkSnippetAssemblies and Export. The file dialogs and help go through FormHelper, which the main window uses with GetOpenFileName, GetSaveFileName and ShowHelp. So the dialog has nothing to bind to. The fix is to repoint each call at those classes and not keep a second options store alive beside them.

The mapping needs care because the names don't line up one-to-one. The .NET Framework snippet list becomes NetFrameworkSnippetAssemblies, and the .NET Core one becomes NetCoreSnippetAssemblies. Writing the Framework list goes through SetDotNetSnippetAssemblies, which looks oddly named. The round-trip test confirms it feeds NetFrameworkSnippetAssemblies, so I use it for the Framework radio button and SetNetCoreSnippetAssemblies for Core. The .NET Core SDK dictionary comes from NewNetCoreSdkDictionary and is saved with SetNetCoreSdks. The field the existing comment calls misnamed, _coreAssemblyDictionary, holds the Framework SDKs. It comes from NewNetFrameworkSdkDictionary and is saved with SetNetFrameworkSdks. Swapping those two would silently store each list under the other framework. The "New" prefix probably means each call hands back a fresh copy. That fits the dialog's pattern: edit a local dictionary, and commit it only on OK. Cancel then leaves the stored options alone, but I still need to check that the getter really copies.

The FormsUtil calls map directly. OpenHelpPageByButton stays as FormHelper.OpenHelpPageByButton, ViewWebHelpPage becomes ShowHelp with the same "default-shared-assemblies" key, and ShowOpenFileDialog becomes GetOpenFileName with the same arguments. An empty return still means the user cancelled. Further down, the form probably calls helpers under the names StringUtil and CommonMethods. I plan to alias both to StringSearch at the top rather than rewrite those call sites. I should confirm that StringSearch really has every member used that way.

On OK the form calls Program.MainForm.OptionsForm.MoveMapToManagedCode and SaveMapToSettingsFile. The main window should expose OptionsForm as itself. MoveMapToManagedCode should redraw both code boxes, and SaveMapToSettingsFile should call DorbevoOptions.Export. That window also needs an Options menu with this dialog next to Miscellaneous Options, Export, Import and Reset. Closing either dialog with OK should export, so the edits persist. Program.MainForm still needs a look to make sure it returns that window.

One ordering detail remains. The flag set while the radio button is initialised keeps CheckedChanged from clearing and refilling the list before SetSnippetAssembies first runs. The two CheckedChanged handlers clear the list and refill it from whichever framework is now checked. They must switch to the same two properties as the constructor, or switching frameworks will show stale contents.

For tests, the main thing to pin down is the round trip. Setting the framework choice and a snippet list, exporting, clobbering both, then importing should restore the framework and the exact assembly list. The SDK dictionaries should get the same treatment, so a Framework SDK entry never comes back under Core. Import should also refuse a file with the wrong extension, a missing file, or a file that holds no options.